The exclusion list matches domains too loosely. Excluding "example.com" also excludes "notexample.com" or "example.com.evil.net", and a case difference stops an entry from matching at all. Exclusions should cover exactly the listed domain and its subdomains, ignoring case. Saving the list should not leave the file open after an error, and a fresh load should be remembered so an unchanged file isn't re-read.

Today IsExcluded loops over m_excludedRows and returns true when domain.Contains(row.Domain). Any domain that holds the entry as a substring therefore counts as excluded, anywhere in the string, and the comparison is case-sensitive. I want a label-aware match instead: lowercase both sides, then accept an exact match or a domain that ends with "." plus the entry. The dot is what stops "badexample.com" from matching "example.com". I'm not using a regex or a URI parser because a suffix check covers the intended meaning and stays cheap inside the loop. Tests should pin down an exact match, a subdomain, mixed case, and a near-miss like "notexample.com" returning false.

In the save method, stream.Close() only runs on the success path. An exception from row.Save leaks the handle, so I'll move the close into a finally guarded by a null check, the same pattern the access controller is getting. In the load path, once rows are read and sorted I'll set m_lastLoadedTimestamp to timeStamp. That way the timestamp comparison can probably skip re-reading a file that hasn't changed.